When the update check finds a newer version, the main window is hidden and the update dialog is shown from whatever thread runs the check, not from the window's own UI thread. The hide and the optional or required update dialog should happen on the main window's thread, so they behave reliably, can be driven by automated tests, and the window comes back afterwards.

Right now, after logging the current and latest versions, this code calls this.Hide() and then opens either AutoUpgradeForm or NewVersionAvailableForm with ShowDialog(this). It does this on the thread that performed the version check, and that thread is probably not the one that owns the main window. WinForms controls must be touched only from the thread that owns them. A modal dialog whose owner lives on another thread also runs its message loop in the wrong place. The new tests start checkForUpdates on a background thread, so this path would misbehave there.

I will wrap the hide and the whole dialog choice in this.Invoke with a MethodInvoker. Invoke rather than BeginInvoke keeps the check thread blocked until the dialog closes, which keeps the existing ordering. The requiredUpdate branch stays unchanged inside the delegate. The tests should confirm that the main window is hidden while each dialog is visible, and that clicking the later button on the optional dialog makes the main window visible again.